A customer holding food is sent toward the wrong warm stage, and the route always starts from a fixed grid cell rather than from where the customer stands. A pending pay call can also fire a second time. Customers should walk from their real position to their assigned stage and pay only once.

In the Eat branch, GotoPay is called directly. If GotoPay was also scheduled through Invoke earlier, that pending call can still fire afterwards, so the customer could start paying twice. Cancelling the pending "GotoPay" invoke before the direct call means payment runs once. The edge case is when no invoke is pending; CancelInvoke then does nothing, so nothing breaks.

In the warm-stage branch, the target comes from FindObjectsOfType<WarmStageModel>()[0]. That is whichever stage the engine happens to return first, not curWarmStage, which has just been picked. The path also starts at grid[20, 0, 0] instead of the customer's cell. I'll take the coords from curWarmStage, start the request at curpoint, and store the target in nextPoint. I assume curpoint holds valid integer grid coords here, and I still need to check that. A test should confirm the path starts at curpoint and ends at the chosen stage's set coords.